The two cargo response handlers in CargoModel work, but they are hard to read. Each declares its result dictionary as null and assigns it on the next line. The city type key is held in a variable called `str`. In the second handler the resolved city type is called `type_critter`, a name that says nothing about what it holds and confuses anyone tracing how cargo gets grouped. I want these handlers to read plainly, with names that say what each value is. Behaviour must not change: the same dictionaries and the same callbacks.

Both handlers follow the same shape. When the response is not an error, they build a result dictionary, read the "cargoes" table from the data, and walk its keys. Each key is cast to a string, and its value is cast to an ArrayList of cargo tables. The first handler builds a Cargo for every entry, passing SpotModel.GetCityType of the key each time, and stores it in a Dictionary keyed by int. The second handler resolves the city type once per key, collects that key's cargo into a list, and adds the list to a Dictionary keyed by SpotModel.CityType. Both then pass the dictionary to this.state.callback.

The problem is only legibility. Declaring `available_cargo` and `all_cargo` as null and assigning them straight away adds a line and hints at a conditional assignment that never happens. The name `str` gives the type but not the meaning, and the value is always used as the name of a city type. `type_critter` is worse: it is unclear where the name comes from, and it hides that the value is the key the second dictionary groups by. A reader checking the comment about Add throwing when two response keys map to the same city type has to work out that `type_critter` is that city type.

I plan to merge each declaration with its initialisation, rename `str` to `city_type_name` in both loops, and rename `type_critter` to `city_type`. These are local variables used only inside their loops, so each rename touches every use within one method and nothing outside it. I am keeping the long fully qualified generic type names rather than adding using directives or `var`. The rest of the file is written in that explicit style, and changing it here would mix a style change into what should be a pure rename. I am also keeping the shared `cargo_key`, `t_cargoes` and `t_cargo` names and the UnityRuntimeServices.Update calls as they are. Those calls are odd, but removing them is a behaviour question, not a naming one.

The existing comments describe real hazards. A missing "cargoes" table makes reading its Keys throw. Non-string keys become null and are passed to GetCityType. Non-table entries become null and go to the Cargo constructor. Duplicate cargo ids, or duplicate city types, make Add throw and stop the callback. None of this changes here, and I am not deciding here whether any of it should stay. Each is a separate fix that deserves its own change and its own tests. The comments still hold after the rename because they do not mention the renamed variables.

Nothing else should need editing. The renamed identifiers are method locals, and the callback still receives the same `available_cargo` and `all_cargo` objects. Still, I will search the project for any reflection or string lookup on these local names to be sure, even though that would be unusual for locals.

A test should pin down that the output is unchanged. Given a sample "cargoes" table with two city type keys, each holding a couple of cargo entries, the first handler should produce a dictionary of every cargo, and each cargo should carry the city type of its key. The second handler should produce one list per city type, in the order the entries appear. If such tests already exist they should pass untouched. If they do not, adding them before the rename gives a baseline to compare against.